The absence lookup returns a tuple whose element names mislead callers. The string is called AbsenceType, though it holds the absence type's name. The bool is called GoBack, though it says whether hours registration applies. Callers should read names that match what the values mean, as the sibling lookups should too.

`Lookup` awaits a static `_tcs` that the page completes. Its public signature names the tuple elements (AbsenceCode, AbsenceType, GoBack). The private `_tcs` field is declared with unnamed elements (int, string, bool). The names GoBack and AbsenceType point readers the wrong way: the bool is probably the selected type's hours-registration flag, and the string is its display name. I will rename them to AbsenceTypeName and HoursRegistration in the return type and in the new `TaskCompletionSource`. A dedicated result type is a heavier alternative, but tuple names keep the existing await-and-complete pattern with no new members. The salary type lookup (AbsenceType → HoursRegistration) and the project lookup (ExternalId → ProjectNumber) get the same treatment so the three stay consistent.

Tuple element names exist only at compile time, so runtime behaviour and the default result (0, null, false) used for a superseded lookup stay as they are. Callers that read `.GoBack` or `.AbsenceType` by name will stop compiling and need updating. Positional deconstruction keeps working, but each call site still needs a look to check it means what the new names say. A test should confirm that a selected type's name and flag come back through the new names. It should also confirm that starting a second lookup completes the first with default values.